The LZF compressor handles literal bytes in two places: inside the main match loop and in the tail loop that drains the last bytes. Both copies are identical. Make them one shared piece so a fix to literal-run handling cannot reach one path and miss the other. The output bytes must not change.

The compressor builds literal runs the same way in two places. One is the else branch of the main loop, which runs while ip is less than length minus 2 and no match is taken. The other is the trailing loop that copies the remaining bytes. Each one increments lit and copies input[ip++] to output[op++]. When lit reaches MaxLiteral, each writes lit - 1 into the header slot at op - lit - 1, resets lit, and advances op to reserve the next header. Because the logic exists twice, it can drift. The final "if (lit > 0)" header write after the loops depends on both copies keeping lit and op in step.

I'll put the body in a local function declared in the compress method. A local function can change ip, op, lit and output in place by capturing them, so nothing has to be passed back. That is simpler than a private static helper, which would need several ref parameters. Both call sites become one-line calls. A test should compress inputs whose literal runs end exactly at MaxLiteral, at MaxLiteral plus one, and in the last two bytes. It should check the output is byte-identical to before and that it decompresses back to the input.